The bounding-box search loses precision in the coordinates it is given. A caller who passes minLon, minLat, maxLon and maxLat with more than about seven significant digits gets a box whose edges are slightly shifted, so items close to the boundary can be wrongly included or left out. The box should use the coordinates exactly as the caller supplied them.

When the query is built, each bound is cast to a single-precision float and then formatted with culture into the literal assigned to @x1, @y1, @x2 and @y2. Those SQL variables are declared as float, which in SQL Server is double precision, so the variables could hold the full value, but CAST(... AS VARCHAR(MAX)) keeps at most six digits when the polygon text is built. The loss also happens earlier, in the C# cast. A single-precision float keeps only about seven significant digits, and a longitude such as 123.4567891 already needs more than that, so the value is rounded before it reaches the WKT polygon passed to STGeomFromText. The fix is to drop the cast and format minLon.Value and the other bounds directly. Those values are probably already double or decimal, so nothing else is needed. I still have to confirm that type, because the new literal must stay something SQL accepts as a float.

The culture argument stays as it is, so the decimal separator is still whatever culture gives, presumably a point. A test should pass bounds with eight or more decimal places and check that the generated @x1 through @y2 literals keep every digit. It should also check that a point just inside an edge is returned. Elsewhere I am also removing a redundant ToString() on a string.Format result, which is tidying only.